The HitmanAI script's comments are full of decorative markers: "✅" checkmark emoji at the start of many comments, numbered "Step N" and "STEP N" prefixes, "1) 2) 3)" enumerations, and leftover banners such as "New LineOfSight Check" and "NEW STAGES FOR THE HIT SCENARIO". This clutters the source, reads as scaffolding, and the numbering goes stale the moment code moves. The comments should be plain descriptive text that says what each block does, with no emoji, step counters or "new" labels. Runtime behavior, including logged and on-screen messages, must stay exactly as it is.

This file holds the targeting, parachute, blip and cinematic parts of the HitmanAI partial class. Its comments often begin with a "✅" emoji. Examples are "Manual distance check" beside the DistanceTo call in the closest-ped search, "Check if hitman is falling", "Deploy parachute if hitman is high up", "Ensure hitman has a parachute", "Replace existing blip if present", and the "Apply Slow-Motion Effect" and "Create Cinematic Camera" comments in the death cinematic. The checkmark adds nothing. It sits on so many comments that it marks nothing in particular and only adds noise. Non-ASCII characters in source comments can also show up badly in some editors or diff tools.

My plan is to remove the leading "✅" and the space after it, and keep the comment wording the same. I am not rewriting the comments. The wording already describes the intent well enough, and limiting the edit to the marker makes it easy to check by eye that nothing else moved. The longer explanatory comments already in the file need no change. Those include the note that the cinematicCam local shadows the field so CleanupCameras never sees it, and the note about giving the parachute again as a gadget. They are the kind of comment worth keeping.

The same clutter appears in other HitmanAI partial files, and I want them consistent. In the helicopter landing routine the comments are numbered "Step 1" through "Step 4". The evacuation routine uses "STEP 1" through "STEP 5". CirclePlayerAfterHitmanExit uses "1)", "2)", "3)". I strip the numbering and keep the descriptive text. A reader can see the order from the code itself, and fixed numbers go wrong as soon as someone inserts or removes a step. The "✅" beside HealHitman in the tick loop and the one in the MicroSMG weapon check go as well. Two comments only say something is new: "New LineOfSight Check" above CheckLineOfSight, and the dashed "NEW STAGES FOR THE HIT SCENARIO" banner above ShotgunExecution. They describe history, not behavior, so I delete them outright.

One edge case matters. Emoji also appear inside string literals, such as the "🚁 Pilot is landing..." and "✅ Helicopter has landed successfully." messages passed to DebugMessageHelp. Those are user-visible output, not comments. Changing them would change what players see, which is outside this task. I leave every string literal alone and touch only text after "//". I also keep the curly apostrophe in "Hitman’s" in the HealHitman comment as it is, because only the marker is in scope.

I need to make sure the edit cannot change behavior. Each touched line is either a whole comment line or a trailing comment after code. For the trailing ones, such as the EquipHitmanParachute call and the distance calculation, I check that the code before "//" stays byte-for-byte identical. Deleting the banner lines above ShotgunExecution must not disturb the method's opening brace or indentation. I also want no other emoji or numbered-step comments left in these files afterward, so I will search the project for "✅" in comments and for "Step" and "STEP" prefixes.

No behavioral test applies, since nothing executable changes. The useful checks are that the project still compiles and that the compiled output is unchanged apart from debug line information. A simple lint or grep check in review can catch the pattern if it returns: no comment starting with a checkmark emoji or a step number. The in-game messages still need a quick look to confirm their emoji are untouched.